The Slot159 tower jackpot level no longer builds, because it reaches the post-construction factory through a `Factory.` prefix that no longer resolves. Restore compilation so the jackpot level item is created as before, with the same scene and multiplier.

Today the tower code builds its jackpot level with `Factory.PostConstructionFactory.Create`. It passes a lambda that constructs `Slot159JackpotLevelItem` from the `level_{LevelIndex}` scene node and `data.Multipliers[LevelIndex]`, together with `bet`. That `Factory.` qualifier is probably no longer a valid route to the factory. The sibling tower file that creates `Slot159LevelItem` is being switched to bare `PostConstructionFactory` in the same way. Slot155 and Slot223 likewise move from `Game.FramePulse` to `MachineEnvironment.Game.FramePulse`, so the base-class shortcuts are being dropped across slots.

My fix is to import `TelmeRia.PririTix` and call `PostConstructionFactory.Create` directly. I prefer that over adding another member or alias on the base class, because it matches the sibling file. The lambda, the `bet` argument and the comment about needing a non-empty checkpoint all stay as they are. I still need to check that nothing else in the file depends on `Factory`. A build is the main check. A test could confirm the jackpot level gets the multiplier at `LevelIndex`.